The V3 job tests reach the saved local state, the tutorial-end flag and the user id, through reflection by field name, because that class is not visible to the test assembly. This is brittle. A renamed field or a type change only breaks at run time, with an unclear null or cast error, and it makes the tests hard to read. Now that the game's internal types can be used from the tests, the tests should read and write that state directly, with real types, and keep the same save-and-restore behaviour.

Today the test class holds a static Type for LocalSaveData, found in the UserData assembly. A small LocalSave helper takes a field name and an optional value. It sets the value when one is given and always returns the current value. The constructor-time fields m_tutorialEnd and m_userId capture the original values as plain objects, and Dispose writes them back through the same helper. The title test calls it with boxed values, such as the int 12 and the byte casts, and it only works because the caller happens to box the right type. A wrong box type would fail only at run time inside SetValue.

The other test files are dropping their reflection over DataBaseLimitBreak, DataBaseDesign, ForceBrigade and LocalSaveData.master_version. That tells me the game assembly's internals are now reachable from the tests, so I can use LocalSaveData directly. I'll type the captured originals as byte and int to match the fields. The reflection helper and the Type lookup can then go entirely. Assigning the enum needs an explicit byte cast, and assigning 0 as a literal converts to byte implicitly. If the field types differ from what I expect, the compiler will tell me, which is the point of the change.

Behaviour must not change. Dispose still restores both fields before it resets GlobalDatas.m_userdata and EngineHost. The test still checks that createTutrialEndCheckThread(false) builds a get_tutorial_end_Q carrying user_id 12 while the flag is 0, and that it builds no request once the flag equals End. Those assertions stay as they are. Only the way state is set changes.